The 56-byte USB_ChargerStatus record pins every field to a hand-written byte offset, so resizing one string slot means recomputing all later offsets by hand, which is easy to get wrong. I want the same wire layout, with the same field order, widths and 56-byte total, expressed so the field order alone decides placement. Separately, the UNKNOWN member of the enum further down is the only member without an explicit serialized name. It should serialize the same way as its siblings, as "UNKNOWN", so a zero value round-trips like every other value.

Today USB_ChargerStatus uses LayoutKind.Explicit with Pack = 1 and Size = 56. Each field carries a FieldOffset: Name at 0 as an 8-char ByValTStr, User at 8, Location at 12 (8 chars), TimeStamp at 20, Sequence at 24, and Tracking at 28 (16 chars). These offsets are exactly what packed sequential layout yields. 8 + 4 + 8 + 4 + 4 brings us to 28, and Tracking ends at 44. So switching to LayoutKind.Sequential with Pack = 1 and dropping the FieldOffset attributes produces the same byte map. Keeping Size = 56 preserves the 12 trailing padding bytes, so Marshal.SizeOf and the wire size still agree. I keep Pack = 1 deliberately. Without it, the UInt32 after an 8-byte string would still land at 8, but I don't want alignment rules to be the thing holding the layout together. The doc comments need rewording, because they currently talk about moving FieldOffsets. They should say that changing a SizeConst shifts every later field.

The alternative is to leave Explicit and simply be careful. But offsets duplicate what field order already encodes, and the comment on Name admits that edits ripple. Sequential removes that duplication with no change in behavior.

For the enum, every other member carries an EnumMember with a Value, and UNKNOWN = 0 does not. If the enum is serialized through a data-contract path, the one bare member is probably either rejected or named inconsistently, and zero is the most common default. I'll give it EnumMember with Value "UNKNOWN", matching its identifier, and update its comment. Tests should check that Marshal.SizeOf of the struct is 56. They should also check that each field's Marshal.OffsetOf matches 0, 8, 12, 20, 24 and 28, and that a byte buffer round-trips through PtrToStructure and StructureToPtr unchanged. Finally, an UNKNOWN value should serialize to "UNKNOWN" and deserialize back to the same value.